The embedded panel ignores every message the loaded page posts. The panel only accepts messages from a host other than the one it loads, so viewpoint updates never reach the caller. Messages from the page's own host should be accepted, and no others.

BradeliaForm navigates to BradeliaUrl but accepts posted messages only when the source matches AllowedOrigin. AllowedOrigin names a different host from the one in BradeliaUrl. The doc comment even says the two are separate hosts. So anything the page itself posts is rejected, and _onViewpoint never fires. The fix is to make AllowedOrigin the scheme and host of BradeliaUrl and to correct the comment. I keep AllowedOrigin as a separate literal rather than deriving it from BradeliaUrl at runtime. That keeps the accepted origin explicit and leaves the existing comparison code as it is, which I assume already reduces the source to its origin.

The panel tests hard-code the old origin, so they have to move to the new host. They should send from the full page URL, path and query included, and expect it to be accepted. They should also check that an uppercase variant of the host still matches. A host that only starts with the origin, or a wholly different host, must still be dropped. The trailing-slash line with an empty message should still yield nothing. The navigated address should still equal the page URL.